The file-copying helper builds a fresh FileInfo for every file it copies, even though the directory enumeration already hands it one. That extra object and the outer-scope variable are noise. The copy behaviour should stay exactly as it is, with the code made simpler.

Right now the copy loop enumerates dirinfo.GetFiles(), and for each fT where shouldCopy holds, it assigns a new System.IO.FileInfo built from fT.FullName to a variable declared outside the loop. It then combines destpath with that object's Name and calls CopyTo on it. The second FileInfo refers to the same path as fT, so it adds nothing except an allocation and a mutable variable whose scope is wider than its use. I'll use fT directly for both Name and CopyTo and drop the outer declaration. Nothing else in the method needs to change.

Behaviour should be the same. CopyTo is still called without overwrite. Any exception is still swallowed, and copies still only increments after a successful copy. A test should pin down that the returned count and the destination contents are unchanged. That includes the case where a destination file already exists, which should be skipped silently. This is part of a wider tidy-up, such as dropping a redundant cast elsewhere.